On the callers screen, correcting an existing caller's phone number and saving does not update that caller. The record is matched by phone, not by its serial, so the edit is lost. The Serial field is also overwritten with the newest caller's serial, so a different caller ends up shown. A corrected phone should be saved on the same caller, and that caller should stay shown.

When Serial.Text is set, the save builds an update of teckers keyed on phone = Ref.Text. Ref.Text is the phone the user just edited. If the phone has changed, the where clause matches the new number, not the row being edited, so nothing useful is updated. After every save, Serial.Text is then reset to select max(serial) from teckers. That is right after an insert but wrong after an update: with more than one caller it jumps to the latest one. I'll key the update on serial and add phone to the set list. I'll also fetch max(serial) only when Serial.Text was empty, meaning an insert.

The check on Serial.Text has to come after Exec, and Serial.Text stays unchanged through that call, so it still tells insert from update. The test should save two callers and reselect the first from listBox1. It then changes Ref and saves. It should assert that Serial still holds the first caller's serial and that teckers has the new phone under that serial.